The achievement red-point refresh can throw a null reference when the achievement red-point map has not been created yet. This breaks handling of achievement completion and achievement list messages. If the map is missing, the red point should just turn off, with no exception.

Two places refresh the achievement red point. One is in the completion-message handler, right after the comment saying the red point reflects the whole map. The other follows the loop in the list handler that calls AddRedPointAchievement for each entry in m_ltAchivement. Both pass m_dirAchievementRedPoint.Count > 0 directly to LogicRedPoint.ChangeRedPointState for Ui_AchievementParam. If m_dirAchievementRedPoint is null at that moment, the Count access throws. The map is probably only created lazily somewhere (perhaps inside AddRedPointAchievement), but I still need to check that. Whatever the cause, the handler aborts and the work after it never runs, including the later "current is the achievement UI" branch.

I'll guard each call inline, so a null map counts as "no red point" and the state is set to false. I considered allocating the map eagerly instead. The inline guard is less invasive and leaves the other uses of the map as they are. A test should send a completion message and a list message before the map exists, then check that there is no exception and the red point is off.